A few local variable names in the CAD recognition input commands mislead the reader. The result of the source generation audit is called `repair`, although nothing is repaired. The keyword prompt options for confirming a row selection are called `options2`. The window manager singleton used for the adopt-preview check is called `window`, which reads like a window instance. Readers reviewing the adoption and audit paths can misread what the code does. Names that say what each value is are wanted, with no change in behaviour, prompts, messages or result shape.

In the `source_audit_generation` branch, `CadRecognizedSourceMaterializer.Audit` is called, its return value is held in a local named `repair`, and that local is placed into the source result record. The method is an audit, and the slot it fills is an audit result. Calling it `repair` suggests the branch changes the database, and this is a path where readers care whether writes happen. I am renaming it to `audit`. The other arguments to the result constructor stay exactly where they are: the nulls, the `false` and the trailing `0`.

In the row-membership confirmation, `options2` holds the `PromptKeywordOptions` for the confirm/cancel question about the selected members. The "2" only tells a reader that some earlier options object probably existed. It says nothing about what this one is for. `confirmOptions` names its role. The prompt text, the keyword string, `AllowNone`, and the check on `PromptStatus.OK` together with the "确认" result all stay as they are.

The adopt-preview path keeps `CadRecognitionInputWindowManager.Instance` in a local called `window`, and it also checks `request.WindowId`. Having both `window` and `WindowId` next to each other suggests they are the same thing, when one is the manager and the other is the id of a particular window. I am calling the local `manager`. A name like `coordinator` was possible. I choose `manager` because it matches the type, and because `coordinator` is being renamed away elsewhere in the workspace commands for the same kind of confusion. The local is used four times: the first measurement, the display check before the prompt, the display check after the prompt, and the second measurement. All four have to move together, or the code will not compile. The order of the checks stays as it is: expiry, blocking collisions, the geometry hash, and the live display.

I am leaving everything else in the method alone. That includes the `options` local for the adoption prompt and the error messages. The goal is clarity, not a broader rewrite. Scope is not a risk here, because the renamed locals are confined to their blocks.

No behaviour changes, so existing tests for the audit, confirm and adopt-preview paths should keep passing. What they should continue to check is this: the audit result lands in the same position in the source result. An Enter on the confirm prompt returns null. Adoption throws if the display closes during the prompt. Adoption returns the re-measured preview with the original display session id and timestamp.